The generated hook delegates under On.HookEvents.Terraria carry an EditorBrowsable attribute written as an unqualified `System.ComponentModel...` name. Inside these nested namespaces, that name can resolve to something other than the framework's System namespace if an enclosing namespace or type is also called System. The attribute then fails to bind and the hook file stops compiling. The attribute references should always resolve to the real framework attribute, whatever other hook namespaces exist, so the hooks keep building and the orig_/hook_ delegates stay hidden from completion lists.

Right now every orig_ and hook_ delegate in these HookEvents classes is decorated with `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. Most parameter types are already written with `global::`, for example `global::HookEvents.Terraria.Main.UpdateWorld_WorldGenAndInvasionEventArgs.OriginalMethodDelegate` and `global::System.IAsyncResult`. The attribute lines are the odd ones out. The code sits in `namespace On.HookEvents.Terraria`, inside nested static partial classes such as `UpdateWorld_ServerOrClientEventArgs` and `UpdateCameraLerpEventArgs`.

The problem is how C# looks up names. An unqualified `System` is searched for outward from the innermost scope: first the nested classes, then On.HookEvents.Terraria, then On.HookEvents, then On, and only after that the global namespace. Hooks are grouped under On.* by the target's namespace, so it is plausible that some hook namespace or type is named System somewhere in that chain. If so, it captures the lookup, `System.ComponentModel` is not found inside it, and the attribute no longer compiles. Even with no such collision today, the generated code is one added namespace away from breaking.

The fix I want is to write `global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never)` everywhere. That matches how most parameter types in the same declarations are already written. I considered a `using` alias at the top of each file, or relying on an existing `using System;`. An alias adds a new name to every file and can collide in its own way, and a using directive does not beat a nearer enclosing namespace member anyway. `global::` is the only form that cannot be shadowed, and it changes only how the name is resolved. The attribute type and its `Never` argument stay exactly the same, so IDE behaviour does not change. In the related file with `hook_BeginInvoke`, I also qualify the `System.IAsyncResult` return type and the `System.AsyncCallback` parameter, for the same reason.

Several spots in this file still use unqualified names and need a look: the `System.Reflection.BindingFlags` expressions passed to `GetConstructor`, the `IntPtr` parameters on the OriginalMethodDelegate ctor hooks, and `HookEndpointManager`. They face the same shadowing risk. I want to confirm whether they need the same treatment, or whether resolution through using directives is enough for them, before I call the file robust. Doc comments that use `<see cref>` with `global::` are already fine.

The same pass touches other hook files. The `WindowService`, `SocialAPI` and `LockOnHelper` hook classes become `static partial`. Some of their delegate pairs, such as `orig_ctor`/`hook_ctor`, `orig_Initialize`/`hook_Initialize` and `orig_cctor`/`hook_cctor`, are removed from those files. The events there still refer to types like `hook_Initialize`, so those delegates probably move to another partial part. I need to check that each one is declared exactly once and that the signatures still match. Other HookEvents files under Terraria get the same attribute qualification, and the ones I have not opened yet should be checked for leftover unqualified `System.` attributes.

A test should compile the hook assemblies together with a deliberately colliding `System` namespace or type somewhere in the On.* hierarchy. It should show that the qualified attributes still bind to the framework's `EditorBrowsableAttribute`. A reflection check should then confirm that every orig_/hook_ delegate still carries that attribute with state `Never`. A second check should confirm that the moved `partial` delegates exist exactly once, so no duplicate or missing declarations slip through.